The pop-up closer tests build their XML fixtures in a roundabout way. The test directory is created in one place and its path is computed in another. A helper spells out every ClassName and WindowName element, even when they are empty. Each file also gets an XML declaration. This makes the fixtures longer than the behaviour they cover and hides what each case checks. Keep the same checks (white list loading, and the black list reloading after the file changes), but write the fixtures as small, plainly readable XML.

The static constructor currently calls Directory.CreateDirectory on Dir, then points the three CloseWinFrmConfigPath paths at files written through Write. Write wraps each body in an XML declaration and a FrmInfoXml root. The Entry helper always emits both ClassName and WindowName, so an "empty" white-list entry carries two empty elements, and the reload test's entry carries a WindowName of "Added" that nothing asserts. The fixtures therefore say more than the tests check, and a reader has to expand Entry in their head to see what a case is about.

I want the fixture text to state exactly what each case needs. The directory can be created right in the field initializer by taking FullName from Directory.CreateDirectory. That works because static field initializers run before the static constructor body, so Dir exists before any Write call. With that, the constructor only assigns the paths. The white list becomes a bare empty CloseFrmInfo plus one carrying only a WindowName of "Kept". The reload case writes an entry with only a ClassName of "Cls", which is the only field it asserts. I drop the XML declaration as well. The helper probably parses these files with a standard XML reader, where the declaration is optional, but I still need to check that its loader does not depend on it.

The edge I care about is missing child elements. With Entry gone, the helper has to tolerate a CloseFrmInfo that lacks ClassName or WindowName altogether, not just one where they are empty. I need to check how the loader treats absent elements. The tests should keep pinning down three things: the black list starts empty, UpdateConfigInfo picks up the rewritten BlackList.xml and yields exactly one entry whose ClassName is "Cls", and the white list handles the empty entry alongside "Kept" as the existing assertions expect. I also shorten the comment on type-load ordering, since the point it makes still matters.